When a purchase succeeds, the revenue reported to Adjust from the Android side has to match the price the player actually paid. Today that breaks for prices written with a thousands separator, such as "£1,299.99", and for devices in a different locale, such as German, where a price like "$1.99" gets misread. Revenue reporting must not depend on the device's culture.

AdjustServiceAndroid turns a PURCHASE_SUCCESS PlayerEvent into an Adjust revenue event, taking the amount from PurchaseCompletionData.LocalisedPrice along with its CurrencyCode. The parsing probably runs under CultureInfo.CurrentCulture and may not allow thousands grouping. Under de-DE the dot in "$1.99" is a group separator, not a decimal point, and "£1,299.99" fails or comes out wrong when grouping is not allowed. The fix likely belongs in the price parsing itself. The currency symbol should be stripped, the number parsed with a fixed culture (probably the invariant one), and thousands separators allowed. I would rather do that than try to guess the device locale, because these strings look like store-formatted prices with a dot as the decimal mark.

The test needs to pin down both failures in one place. It sets CurrentCulture to de-DE and checks that "$1.99" is tracked as 1.99 revenue, then sets it to en-GB and checks that "£1,299.99" is tracked as 1299.99. Each check reads Adjust.TrackedEvents.Last().Revenue. Because the test changes CurrentCulture, I still need to look at whether the other tests in this class are affected by it.